AbstractPostgre carries two properties, Name and DbName. Every database it discovers is built with both set to the same value. Callers are split: some look databases up or label progress by DbName, while others use Name. Because the two can never legitimately differ, the duplicate invites drift, where one is set and the other left empty, and lookups then fail to find the database. I want a single name property to identify a database everywhere: discovery, note lookups, colour coding, progress messages and tests. The behaviour of finding a database by name should stay the same.

Today GetDatabases in AbstractPostgre creates each Hm2Postgre with Name = name and DbName = name, so both always hold the database name. The note-lookup code still selects a database from model.Databases or GlobalController.Databases by comparing DbName case-insensitively with the requested databaseName. The colour-coding processor reports CurrentDatabaseName and the ColorCodeArgs.DatabaseName from DbName. The background worker's "Processing database:" progress text also uses DbName. Meanwhile other code and tests already read Name. Nothing gains from the second field; it is only a chance for a caller to set one and forget the other.

I am dropping DbName and keeping Name rather than the reverse. Name is the property the discovery test already checks, and it reads naturally. With the property gone, every reader has to switch to Name: the First(...) lookups that compare with ToLower, the start-database match in the colour-coding loop, which stays a plain equality, the progress message, and the ColorCodeArgs. The compiler will flag any use I miss, which is a good reason to delete the property outright instead of marking it obsolete. Anything that sets DbName in an object initializer, as GetDatabases does, also has to stop. I should still check whether anything outside these classes, such as serialized settings or UI bindings, refers to DbName by string. That kind of use would not fail at compile time.

For tests, the note tests pass store.Db.Database.DbName into GetCaddyNotes and GetCaddyNotesImmediately and must pass Name instead. The expected note names and counts stay as they are, which confirms that lookup by name still resolves the same database. The discovery test should go on asserting that a found Hm2Postgre has the expected Name, and that "postgres" is excluded.